In HegemonyRecordInfoWindow, the clock-updating code keeps the year in a variable called `tmp`. The month, day and time parts already have descriptive names. This one vague name makes the label-building code harder to read. It should be renamed for clarity, and the displayed text must not change at all.

The update routine builds the time label from `nYear`, `szMonth`, `szDay`, `szHour`, `szMin` and `szSec`. The year string sits in a local called `tmp`, which is declared next to the other sz-prefixed strings and assigned just before the concatenation. The name tells a reader nothing. The comment promises a yyyy-MM-dd  HH:mm:ss layout, and checking that the assembly matches it is easier when each piece is named for what it holds. I'll rename it `szYear` to follow the existing sz convention. This fits the wider cleanup of vague locals and magic numbers in the other windows.

This is a pure rename. The declaration, the assignment from `nYear.ToString()` and the use in `time_label.text` all change together. The separators stay the same: the dashes, the two spaces and the colons, as well as the `elapse_t = 0` reset. No other code can see the local. A check only needs to confirm that the label text for a fixed timestamp is identical before and after the rename.